Several parts of the main window are not covered by any automated test. Nothing checks that Help > About shows the program's version with its beta tag. Nothing checks that the tray icon's Hide/Show item minimizes the window and a double-click on the icon brings it back to normal. Nothing checks that File > Exit stores the current window size in the settings for the next start. These are small user-facing behaviours that can break quietly, so each needs a test that runs the real main window.

The main-window tests already build a `frmMain` and drive its event handlers through `TestEnvironment.Call`, with `TestEnvironment.Answering` responding to any modal form that pops up. I can follow that pattern. For About, I install the program files first with `InstallProgramFiles`, then call `mnuAbout_Click` and, when an `frmAbout` appears, read its `lblVersion` label through the `Field` helper and close the form. The assertion is that the label reads "Version " plus `Globals.Version` plus " (beta)". Building the expected text from `Globals.Version` keeps the test from breaking on every version bump. Any other dialog that shows up gets closed as well, so nothing hangs.

The tray test has a catch. On the test display there is no window manager, so once the window is mapped nothing will minimize it. I therefore call `mnuTrayHideShow_Click` before showing the form and assert `WindowState` is `Minimized`. Then I fire `notifyIcon_MouseDoubleClick` with a left-button, two-click `MouseEventArgs` and a null sender, and check the form is visible and back to `Normal`. That sequence pins down both halves of the toggle.

For Exit, I set `frm.Size` to 900×600, call `mnuExit_Click`, and after disposing read a fresh `Config`, expecting `windowSize` to equal `new Point(900, 600)`. The setting is a Point rather than a Size, which is odd but is what the config holds. The whole test runs inside `KeepingConfig` so the saved size does not leak into other tests or the developer's own settings. I need `using System.Drawing` for `Size` and `Point`.